The public methods on SteamAchievementTracker have confusing names with arbitrary suffixes: SetIntStatAlt, SetBoolStatFourth, IncrementIntStatThird, SetFloatStatThird, GetFloatStatThird, RemoveAchievementThird, ClearDefinitionsAlt and CreateStatsSnapshotAlt. The suffixes tell a caller nothing, and they make the tracker's API hard to find and easy to misuse from the achievement manager and the save system. The methods should go by plain names (SetIntStat, SetBoolStat, IncrementIntStat, SetFloatStat, GetFloatStat, RemoveAchievement, ClearDefinitions, CreateStatsSnapshot). Behaviour must stay exactly as it is, and every caller in the project must keep compiling and working.

The tracker keeps its state in dictionaries: intStats, boolStats and floatStats. It also keeps a list, achievementDefinitions. The setters check ContainsKey before they write. IncrementIntStat has a default step of 1. SetFloatStat compares approximately to avoid refiring on precision noise, and GetFloatStat returns 0 for a missing key. RemoveAchievement removes by achievementId, ClearDefinitions empties the list, and CreateStatsSnapshot builds a SteamAchievementStatsData for saving. None of that logic is the problem. Only the names are. The suffixes (Alt, Third, Fourth) carry no meaning, and the summary comments already describe each method without any suffix.

I considered keeping the old names as thin wrappers that forward to the new ones, or marking them Obsolete. That would keep the noise alive, and nothing probably needs binary compatibility here. So I rename in place and update every call site. The parameter names q and w are unclear too, but I leave them alone to keep the scope to method names. Renaming them could also break any caller that passes named arguments.

Callers have to move with the rename. SteamAchievementMng calls SetBoolStat and SetIntStat. While I'm in there, CheckStoryEvents gets the name CheckBossKills, because it checks a hero id against a set of specific ids, sets a flag and unlocks an achievement. SaveManager calls CreateStatsSnapshot when it writes saveData.steamAchievementStats. Other call sites probably exist: UI, debug tools, any code that calls RemoveAchievement or ClearDefinitions, the float getters and setters, and the restore counterpart of the snapshot. A project-wide search for each old identifier needs to come back empty. Unity message handlers, SendMessage strings or reflection lookups by method name would not be caught by the compiler, so those need a look as well.

No tests for this should need new logic. A compile of the whole project is the main check. A small test of the renamed API is still worth having. It should cover IncrementIntStat with its default step of 1, GetFloatStat returning 0 for a missing key, RemoveAchievement taking out only the matching id, and CreateStatsSnapshot reflecting the current stats. That pins down that the behaviour did not change.